Two gaps in how a workpaper's details are read when a workbook loads. First, nothing exposes the firm's archived job the workbook belongs to, although that id is stored on the properties sheet and callers need it. Second, a workbook with no entity type set is reported as "Other". That cannot be told apart from a real "Other" entity, which skews entity-based template filtering. An empty entity type should read as not specified.

When the workbook's properties are loaded, the code reads the id, product number, local template location, starter version and period. It never reads BF_ArchiveId, so I will add a read-only ArchiveId set from that property alongside the others. It is null when the property is absent, and its doc comment will say so. GetEntityType currently returns WorkpaperEntityType.Other when Cl_EntityType is empty. The template lists, such as the add-worksheet view, match on entity type, so a blank cell behaves as if the entity really were Other. I will return an Unspecified value instead; the enum needs that member if it lacks it. Callers that compare against Other probably need a look.

The existing comment says a failed parse yields the enum's default value. Whether that default is Unspecified depends on the enum's ordering, and I should check it so that unparseable text and empty text behave consistently. I am also moving this file off the static Logging helper and onto Serilog directly, in step with the other files dropping that import. Any calls that used the static helper here need to be adjusted. Tests should pin down three things. ArchiveId is populated when BF_ArchiveId is present and null when it is missing. An empty Cl_EntityType gives Unspecified. "Trust Company" still parses to TrustCompany.